The single-instance service talks to other running instances over named-pipe WCF channels, but every channel it opens is left open after the call. Over time, sending signals, checking whether an instance is active, or broadcasting the active state to all instances leaks channels and pipe handles. Each channel should be cleaned up after use, including when the call fails. Failures while notifying other instances should also be logged instead of silently swallowed.

Right now each of the three call sites creates a proxy with ChannelFactory<IPriorInstance>.CreateChannel over a NetNamedPipeBinding, makes one call (Signal, SetActive or IsActive), and drops the proxy. WCF proxies hold the underlying pipe until they are closed or aborted, so these channels linger until the finalizer or a timeout reclaims them. That is the leak. In the broadcast loop, one instance that throws also ends the loop for every remaining process, and the outer catch (Exception) hides the cause.

I want a shared helper that casts the proxy to ICommunicationObject and calls Close. If the state is already Faulted, Close would throw, so it calls Abort instead. Close can still throw on a channel that faults while closing, so I wrap it and fall back to Abort. I am not using a using block: disposing a faulted WCF proxy throws from Dispose and can hide the real exception. Each call gets a try/finally so the channel is released on both the normal and the throwing path. In Signal and IsActive the existing EndpointNotFoundException handling stays the same, because the finally runs before the exception reaches it. In the SetActive loop I catch per process and write it to Debug, so one dead instance no longer stops the others from being notified. The outer catch logs too.

A test should check that channels end up Closed after successful calls and Aborted after faulted ones, and that a failing instance does not stop SetActive from reaching the rest.